When the magnet cling triggers in the tutorial, a fresh cling coroutine starts every frame until the first one finishes. After their one-second wait, every copy goes on to search for and act on the "Player3" objects. Only the first run should do that work, so the cling effect is applied once and not stacked.

Update checks the door and target flags, and while lock and cling stay true it starts a new coroutine on every frame until a coroutine clears them. The existing comment already warns that the coroutine bodies must cope with several copies running at once. The cling coroutine sets Magnet_trial.IsActive, waits one second, and then calls FindGameObjectsWithTag("Player3") and works through the results. Every queued copy repeats that work. I would rather not redesign the per-frame start, since lock relies on the same pattern. The simplest guard is to check alreadyActive right after the WaitForSeconds and break out if it is set. That way the copies still waiting end once the first one has set it.

This relies on alreadyActive being set by the first run and cleared at the right moment, which I still need to confirm in the rest of the coroutine. It probably also needs resetting for a later cling. I will update the Update comment so it states this behaviour. A test should trigger cling over several frames and confirm that the Player3 handling runs only once.